When the shift lookup for an employee and date finds no schedule, the no-shift fallback (shift id zero, midnight shift times, in and out times from the card punches) is written out twice. The behaviour should stay the same but live in one place, so that future fixes cannot diverge.

Right now the shift lookup result goes through objDB.ExecDataSet. If mDS is not null, I bind mDV to the first table and check mDV.Count. The empty case then falls into an inner else that sets mShiftId to 0, sets mShInTime and mShOutTime to "00:00", and reads mInTime and mOutTime through ReturnTime with "Z". The outer else for a null mDS begins the same way with mShiftId = 0, and it is probably the same block. A null result and an empty table mean the same thing here: no shift. So I am folding the row-count test into the outer condition and dropping the inner else.

With no RowFilter on mDV, its Count should equal the table's row count, so the inner mDV.Count check becomes almost redundant. I am leaving it alone for now. Reading mDS.Tables[0] assumes ExecDataSet always returns at least one table; that still needs a look. A test should cover three cases: a null dataset, an empty table and a matched shift. The first two should produce the same zero shift and the same ReturnTime-derived times.